The account opening and welcome letter report crashes when the service result deserializes to nothing. The code already checks whether the list is null, but it reads from the list before that check runs. The load should survive an empty result instead of throwing.

In the completion handler, the code deserializes `e.Result` into a `ListContainer` via `Decompressor.DeSerialize`. It then immediately calls `GetSourceOfType` twice, once for `PrintAuthoriseSignNameSC` and once for the `RptAccountOpeningAndWelComeLetterSC` list. Only after that does it test `lst != null`. If deserialization yields null, the first call throws a NullReferenceException, so the later guard never gets its chance.

The smallest fix is to use null-conditional access on both calls. Then `PrintAuthoriseSignNameSC` and `lstFile` become null when `lst` is null, and control reaches the existing `if (lst != null)` check. Moving both assignments inside that block would also work, but `PrintAuthoriseSignNameSC` is a property that may be read elsewhere, so I'd rather keep where it is assigned. Any code after the guard that uses `lstFile` or `PrintAuthoriseSignNameSC` should still be checked for null handling. A test should feed a result that deserializes to null and assert that no exception is thrown and that both values end up null.